A band set has no way to keep the band grid's sort column, so the grid's sorting is not saved with the set. Spectrum code also cannot easily tell whether any band in a set is computed from an expression over other bands. When a set has no such band, a spectrum should be able to add a standard ratio of the first band to the second.

Right now the band set class holds only the serialized Entries list of Band, plus CheckAfterDeserialization, which replaces a null list with an empty one. Each Band already reports ExpressionAssigned when FullExpressionStr is non-empty, so any caller that wants to know whether a set contains an expression band has to loop over Entries itself. I'll put that check in a read-only ContainsExpression property. It is marked XmlIgnore so it is never serialized, and it treats a null Entries as false so it is safe to call before deserialization has cleaned up. For the sort state, a plain string SortColumn stored as an XmlAttribute is enough. Older files without the attribute load with it null, which the grid probably has to read as "unsorted".

The default relation band goes in a static factory rather than being hard-wired in spectrum code. It returns a Band named "X00/X01" with the same expression text, flagged IsValid and DescriptionEnabled. It relies on the default naming, where a band's variable is "X" plus its index and VariableID is null. That means it only makes sense when the set has at least two bands. I still need to check that callers guard for this and only add the band when ContainsExpression is false. Tests should cover: ContainsExpression with null, empty, and mixed entries; SortColumn surviving a round trip through the XML serializer; and the factory's name, expression, and flags.